The viewer still builds against the old UniFoundationNet/UniTransformNet namespaces and enum names. The SDK wrappers now expose these under AlliedVisionTech and use renamed debayer methods, so the code no longer compiles and image display is broken. It needs to build against the current wrappers and keep its debayering default.

This file imports the two transform wrappers under the LorbeVan namespace and defaults m_debayerMethod to DebayerMethod.HighQuality. The current wrapper assemblies publish the same types under AlliedVisionTech, and DebayerMethod now uses E_DBM_* names such as E_DBM_NONE and E_DBM_LCAAV. So the old usings and the old member name no longer resolve. I point the usings at AlliedVisionTech.UniFoundationNet and AlliedVisionTech.UniTransformNet. I keep the LorbeVia and MiviRio imports as they are. For the default I pick E_DBM_LCAAV, which I take to be the high-quality interpolation. I deliberately do not pick E_DBM_NONE or E_DBM_2X2_MONO, because those would make raw frames display as grey.

The same rename runs across the project. The histogram helper also moves from UCC_* colour codes to ColorCode_*, and its Raw12 and Raw16 delegates have to load their own entry points instead of UIT_Raw8ToBGR. Any remaining references to the old names still need a sweep. A test should check that a raw Bayer frame under the default method comes out as a colour bitmap, and that the histogram pixel count equals width times height.